On phones set to a region that writes decimals with a comma, the server version check misreads the version string. Users may get a false "new version" prompt, or the check may fail, which blocks news and profile setup. The comparison should give the same result in every region.

Right now the version check calls float.Parse(p_ver) with no culture argument, so it follows the phone's current culture. If that culture uses "," for decimals and "." for grouping, "1.1" is probably read as a much larger number, or it fails to parse. Then GlobalVars.Ggame_ver < the parsed value turns true when it should not. That sets Gpopup_num to 11, shows the update prompt, and skips news and profile setup. The server always sends a dot, so the fix is to parse p_ver with CultureInfo.InvariantCulture. I prefer that to changing the app-wide CurrentCulture, which would affect every other bit of formatting. Comparing the strings is not an option, because versions have to compare as numbers. The comment about p_ver should now say that a dot is expected in any region. Other float.Parse calls on server data probably need the same look.

The test should switch CurrentCulture to one where the decimal and group separators are swapped. With the current server version it should expect no popup. After setting ver_android to "1.1", it should expect the update prompt. It must restore the culture in a finally block so other tests are not affected.